The cleanup block that releases the WIC COM objects (qw, encoder, frame, decoder, factory) is hard to read. Every check and release spells out the full namespace path to Marshal and wraps across two lines. I want this block shortened to plain, readable calls. Its behaviour must not change: the objects are still released in the same order, so the WIC factory stops holding the files locked.

Right now each of the five objects is guarded by a null check plus Marshal.IsComObject, and then passed to Marshal.ReleaseComObject. Every reference is written as System.Runtime.InteropServices.Marshal and broken across two lines. That makes a simple block look far more complex than it is, and it hides the one thing that matters, which is the release order. The order runs qw, encoder, frame, decoder, then factory. The comment explains the reason: the WIC factory keeps files locked until all COM objects are released. I keep the order, the null guards and the IsComObject guards exactly as they are. Only the spelling of the type name changes, so runtime behaviour is the same.

Referring to Marshal by its short name only compiles if the file imports System.Runtime.InteropServices. I need to check the using directives at the top of this file and add one if it is missing. I also need to check that no other type named Marshal is in scope inside the WindowsPhotoGalery namespace, because that would make the short name ambiguous or resolve it to the wrong type. I see no reason for a local alias or a helper method here. A plain import is the least surprising choice. No new test is strictly needed. An existing save or re-encode path that overwrites a file should still work afterwards, which shows the file is not left locked.